In ResolveViewPathHelper, building the theme-path cache key passes the working theme name and file through a hand-built two-element object array. This is noisy and easy to get wrong. The call should pass the two values directly, with the same cache key and the same behavior.

Right now the helper resolves the working theme name, gets IStaticCacheManager, and calls PrepareKeyForDefaultCache with THEMES_PATH_CacheKey and an explicit new object[2] { currentThemeName, file }. The signature probably takes its key parameters as params object[], so the compiler can build that array itself. The explicit array adds noise, and its fixed size has to be kept in step with the element list by hand. I'll pass currentThemeName and file as plain arguments. The overload should still bind the same way and produce the same two-element array in the same order.

One edge case needs a check. If either value were itself an object[] or null, params binding could behave differently. Here both are strings, and a single null string among two arguments still goes into the array. The GetAsync callback and everything after it stay the same. No test change seems needed, but an existing test that checks the produced cache key text would confirm the key is unchanged.